The weapon tests only check that a pistol can fire again after its cooldown. Most of what happens after a shot is fired has no coverage. That includes piercing through one enemy into another, ricocheting off walls, bullets going back to their pool and being handed out again, explosions doing less damage with distance and then clearing away, and bullet trails outliving the bullet. Any of these could break quietly. I want tests that pin each behaviour down, so that later gameplay or pooling work cannot regress them unnoticed.

Today the weapon test class stops after the pistol cooldown check: fire, wait 60 frames, and assert `IsShootAble()`. Nothing exercises the bullet itself. The behaviours I care about all live in the projectile: how many enemies it passes through, whether it bounces, how it returns to a pool, and what it leaves behind. The explosion drone also belongs here, since it is how area damage reaches enemies. I want each of these covered with concrete numbers, not just "didn't throw".

Most of these tests need a single bullet placed at a known spot with a field or two tweaked before it starts flying. So I'll write a small `Shot` helper. It builds the bullet through `Scenes.BuildBullet("Shot", true, 1f)` inside `Host.Build`, positions it, and runs an optional setup callback in the same build step. I could construct bullets by hand in every test, but that would repeat the scene wiring four times. Doing the setup inside the build should also keep the tweaks in place before the bullet's first update, which is probably when it starts moving.

Where I can, I'll write each behaviour as a theory with a control case, so one test shows the effect both present and absent. Enemies start at 99 health so a single hit from damage 1 leaves a readable 98 without killing anything. With zero piercing, the enemy in front drops to 98 and the one behind stays at 99; with one piercing, both end at 98. For ricochet I place a thin box wall at z=10 in the bullet's path from z=5 and look after three frames. With one ricochet left, the bullet is still active and facing back, so forward.z is below zero. With none, it is gone and its facing does not point backward.

The pooling test turns an inactive built bullet into a prefab with a `PanPoolable`, then pulls from `PanPoolManager.GetObj` twice. Each time it checks that the bullet deactivated on hitting the enemy and that the second fetch returns the very same instance. That proves it went back to the pool and was not destroyed. Two hits should leave the enemy at 97. The explosion test builds an `ExplosionDrone` with radius 4, damage 8 and lifetime 1, restricted to `1 << Scenes.LayerEnemy`. At distance 2, which is half the radius, I expect half the damage: 99 becomes 95. At distance 6 the enemy is out of range and stays at 99. After 60 more frames the drone should be gone, and I assert that with Unity's destroyed-object falsiness rather than a null check. That check assumes the frame step adds up to at least the one-second lifetime; if it doesn't, the wait needs adjusting.

The trail test parents a `ParticleSystem` under the bullet and lists it in `releaseOnDestroy`. It fires the bullet into a wall at z=8. Once the bullet stops, the trail must be unparented and still exist. It should be destroyed roughly four seconds later, which is why I wait 250 frames.

Edge cases: a `Frames(1)` before firing lets freshly spawned enemies initialise so the bullet doesn't pass through a half-built collider. Comparing float health with a precision argument avoids falloff rounding noise. I still need to look at whether `piercingLeft`, `nativeRicochets`, `releaseOnDestroy` and the explosion fields are publicly settable. I also need to check that pooled bullets are actually reset and deactivated on impact rather than destroyed. If not, the production code needs small changes for these tests to pass.